Doc comments on the CDA_MSE_REFERRAL_PROC_RESINSTR entity class still name the entity with a "PELVETEC." prefix, while its _Entity identifier is "AKUZ.CDA_MSE_REFERRAL_PROC_RESINSTR". The documentation should give the real identifier, so that readers looking up or matching entity names are not misled.

In this entity class the summary on the class and the summary on _Entity both say "PELVETEC.CDA_MSE_REFERRAL_PROC_RESINSTR". The constant itself already holds "AKUZ.CDA_MSE_REFERRAL_PROC_RESINSTR", so the comments have fallen behind the value the code uses. Nothing at runtime reads these comments, but anyone searching for the entity name or comparing it with descriptions is pointed at a prefix that no longer applies.

I change only the two comment strings to the AKUZ prefix and keep the constant and ObjectDescription as they are. Renaming the constant's value to match the old comments would be the wrong direction, because the code is already on AKUZ. The same stale prefix appears in other entity classes and in a few string literals in client code passed to GetInstance, GetObjectDescription or Entity properties. Those literals do affect lookups and should be aligned in the same sweep. A search for any remaining "PELVETEC." entity-name strings would confirm nothing is left. The PELVETEC.Processes namespace is a separate matter and I leave it alone. No test is needed for comment text here.